Quitting the factory and starting again does not bring back what the player left in containers or on surfaces. Run 1 can fill a mug at the dispenser and refill the dispenser. Run 2 then loads funds, reputation, quests and the mortar, but the mug is empty and off its spot and the dispenser's level is lost. The same holds for the press forms, chocolate jug, filling spot, icing container, syringe, jars, cup, the table and other drop places, and the furnace fuel and ash pit. Every ingredient amount and every placed item should survive a quit and reload, so progress is not silently lost.

The forming part of the scene builds its objects by hand. FormingDropTarget adds a trigger, slots and a DropItemTarget with its allowed items. The press forms, the chocolate jug, the FormingPressFillingSpot and the icing container each get an ingredient container with a starting amount. Nothing on those objects is tied to the save system, so whatever the player changes in a run is gone on reload. The mortar, the quest shelf and funds already come back, which means the save machinery works. These objects just have nothing hooked into it.

The fix is to put the matching save service component on each object, next to the component whose state it keeps. I plan to add an IngredientContainerSaveService for ingredient containers and a DropItemTargetSaveService for drop places, and give each a fixed _guid through the same reflection helper Set that the scene uses for other private fields. I considered having the save code find containers by type at save time. Fixed ids are better because they stay stable across runs, and the scene is rebuilt the same way each start. Putting the service inside FormingDropTarget covers every forming drop place at once. Its id comes from the name, "{name} Target", so it stays unique as long as target names are. The press forms are made in a loop, so their ids take the index, "PressForm{i + 1} Container", to avoid collisions. I will widen FormingDropTarget's summary to say it now also adds the save service.

The same wiring has to go into the other scene parts: the cup, table, jars, syringe, dispenser, mug and dispenser spot. The furnace needs a FurnaceSaveService for its fuel, and the ash pit needs an AshPitSaveService. The dispenser spot and the table add their drop-target services by hand because they are not built through FormingDropTarget. I should check that no two ids match across the whole scene, and that the services run their restore after the containers have set their starting amounts.

The quit-and-restart test should go further. Run 1 fills the mug at the dispenser and refills the dispenser with the Yes confirmation, so funds come back at 1090 $, not 1100 $. The mug amount is read before quitting and must land within 1 to 39. After reload it must equal the amount read before, the dispenser must be back at 100, and DispenserSpot must still have an item attached.